The race settings dialog has a Close button, but clicking it does nothing. The dialog stays on screen and blocks the player from getting back to the menu they came from. This happens whether the dialog was opened from the start or pause menu's Race entry or from the online menu's create race.

Closing should hide the race settings and return to the menu behind them, which is normally the start menu. After that the player should be able to open the settings again and start a race as usual, including online.

The tests for job 34 should cover both paths.

The boot wiring for the race settings gives the online Back button a listener that calls settings.ClickBack, and the offline Start button a listener that calls the app's ClickRaceSettingsStart. The dialog's own Close button gets no listener at all. That is why clicking it leaves the dialog visible. My fix is to look up Close under the dialog root and give it two listeners. The first is settings.ClickClose, for whatever state the settings component resets. The second is the UI state manager's HideRaceSettings, so the state manager decides which menu shows again. I could put the menu switching inside ClickClose instead. But the state manager probably already owns the rule for which menu is shown when, so routing through it keeps that logic in one place. Both methods still need a check that they do what the listener wiring assumes.

There are two entry points. The start or pause menu's Race opens the settings. The online menu's create race shows them in place of that menu. In the tests I expect the start menu to show after Close in both cases. The online case is the edge that matters. The online menu has been replaced at that point, so the settings dialog must not close and leave nothing visible.

In RaceRunsFromCountdownToRankedResults I first go Home and open the settings through Booted.StartMenu("Race"). I wait until settings.dialog.visible, then click Close. I then require that the dialog is hidden and startMenu.dialog is visible, within the same 60-frame bound the test already uses. After that the existing race on the circuit runs unchanged.

In RaceInASessionRanksTheRoomsPilots I wrap the online create-race steps in a local helper, CreateRace. I run it once and close the settings with the same assertion. Then I run it again and click Offline/Start, and the session race carries on as before. This pins down that a closed dialog can be reopened and still start a networked race. The test now begins with FrameLoop.Reset(), which probably keeps the extra open and close cycle from stepping on state left over from earlier tests.